The cross-promo image downloader names its parameter `items` in `DownLoadImage`, `StartWebPDownload` and `StartNormalImageDownload`. Each of these takes a single `CrossPromoGamesList` entry, not a collection. Someone reading a call site or the coroutine bodies could reasonably think a whole list is being processed. The parameter should be renamed in all three methods so the name matches the one entry it holds. Download behaviour must not change: the offline early return, the WebP path on Android, the plain texture path elsewhere, and setting `IsDownloaded` at the end.

Today `DownLoadImage` checks `Application.internetReachability` and starts nothing when the device is offline. Otherwise it starts `StartWebPDownload` on Android and `StartNormalImageDownload` on other platforms. It passes along a parameter called `items`, typed `PhoenixCrossPromoModel.CrossPromoGamesList`. Both coroutines treat that value as one record. They assign `items.Icon` and set `items.IsDownloaded = true`, so the plural name misleads about what is passed in.

I'll rename the parameter to `item` in all three signatures and update every use in the bodies. That covers the `StartCoroutine` calls, the icon assignment after a successful WebP decode, the placeholder `Texture2D(4, 4, TextureFormat.DXT1, false)`, the `LoadImageIntoTexture(item.Icon)` call, and both `IsDownloaded` assignments. I could have renamed the type instead, since `CrossPromoGamesList` also reads like a collection. That would touch the model and every caller, while changing the local name is contained and enough to make these methods read correctly. This fits the wider clean-up going on, where other vague locals like `garbageListing`, `intentConfi` and `cApiDate` are getting descriptive names too.

Parameter names aren't part of the call contract for positional arguments. Callers should probably need no edits unless one uses a named argument such as `items:`, which is worth a quick search. The existing behaviour stays as it is. `IsDownloaded` is still set even when WebP decoding fails, and the offline path still leaves the entry not downloaded so it can be retried. The comments above the methods already say "the entry" and "the icon", so they fit the new name.

A test should check that behaviour is unchanged. On Android, a successful decode sets the icon, a failed decode leaves it untouched, and in both cases the entry ends up marked downloaded. Elsewhere, the icon ends up as the downloaded image and the entry is marked downloaded. When offline, no coroutine runs and `IsDownloaded` stays false.